With no coupon type selected, the milk coupon impact report's "other products sales" includes milk the coupon customers buy over the counter, which overstates what coupon customers spend beyond their coupon. Milk products tied to any coupon type should be left out of that figure, so only genuinely other products count.

The opAgg subquery sums invoice items for customers who hold milk coupons and leaves out only items whose ProductId equals @MilkProductId. That value comes from the selected coupon type's MilkProductId. When no type is selected, or the type row is not found, milkProductId stays 0, so the filter excludes only ProductId 0. That means counter purchases of milk get counted as other products' sales. The existing comment states this gap outright.

I'll keep the @MilkProductId condition for the selected-type case. When couponTypeId has no value, I'll add an extra condition to the interpolated SQL: ProductId NOT IN (SELECT MilkProductId FROM MilkCouponTypes). I'm choosing this over looking up one product id, because with no type chosen every coupon type's milk product has to be excluded. Because this is a subquery, there is no extra round trip. The comment above the lookup needs updating to describe the new behaviour. The test should bill the coupon customer one milk and one rice over the counter, then check that OtherProductsSales counts only the rice and that TotalEarned is milk revenue plus that.